The payment amount checks in the pay and order-query paths wrap an already-decimal expression in a redundant conversion. This clutters money-handling code that people need to read carefully. The clutter should go, with the cents-to-amount comparison behaving exactly as it does now.

In Pay and in the query handler, the response AMT is in cents and is divided by the decimal literal 100m before it is compared to model.PayValue. A mismatch throws the "付款额不正确" exception, which the surrounding catch turns into a false return, even though PayStatus was already set to Success. Dividing by 100m already yields a decimal. AMT is probably an integral type, because a double divided by a decimal would not compile. That makes the outer Convert.ToDecimal a no-op.

I'll drop the wrapper and keep the comparison itself. Rewriting the check as AMT against PayValue * 100 is tempting, but it changes how a fractional PayValue compares, and I don't want any behavioural shift here. If PayValue is nullable, the lifted comparison behaves the same either way. The same kind of redundant cast, such as the IDAL casts on dal, probably exists elsewhere and can be cleaned up alongside. Tests should pin down that 1250 matches 12.50 and that 1251 still produces a false return.